The chat-history view in the message manager no longer matches the shared entity enumerations. The chat scene, file-transfer status and custom message type values it relies on have been renamed project-wide, and the facade namespace it imports has moved, so the history control does not build. Users still need to browse history by contact, department or work group, see announcements with their titles, and see file-transfer and shared-file notices rendered as before. The view should build against the current definitions and behave exactly as it does today.

The history control keeps a current scene, which defaults to the user scene. Its BindDataToList overloads pass a specific scene depending on what is chosen. Choosing a contact, or calling the overload that takes only a bare JID, uses the one-to-one user scene. A department uses the department scene, and a work group uses the work-group scene. Rendering also branches on scene in four places. When deciding whether a message is from me, it compares FromBareStr in the user scene and ToBareStr in every other scene. Announcements get their title line and a different body prefix. File messages use the own-side title only when the status is accept or refuse, and they add the thumbnail, size and link only when the status is accept and the message is a ReceiveFileMessage. Custom messages send the share-file type to DisplayShareFileInfo, and the two file-transfer key types decide the "me" flag.

All of this is written against old member names: CsUser, CsDepartment, CsWorkGroup, CsAnnouncement, TsAccept, TsRefuse, ShareFile, FileTransKeyAccept and FileTransKeyRefuse. The shared enums now use OneToOne, DepartmentGroup, WorkGroup and System for ChatScene. FileTransferStatus uses Completed and Rejected. CustomMsgType uses WorkGroupAddFile, OfflineFileAcceptSuccess and OfflineFileAcceptRefused. The using for AlvaLix.Common.Facade is also stale. LogManagerFacade and ManagerFacade are probably now reached through AlvaLix.Services, which is already imported here and which the new MessageManageForm relies on for ManagerFacade. I'll drop that using and confirm the file still resolves both facades.

The fix is a straight one-to-one rename at each use site, with every condition left as it is. I considered adding a local mapping or aliases for the old names. That would keep two vocabularies alive, and other new code already uses the new names, for example ChatFormBase taking a ChatScene. So I'll use the new members directly.

The risk is picking the wrong counterpart, because some names shift in meaning. CsAnnouncement becomes System, so I need to check that announcements are still stored with that scene. Otherwise the Announcement title branch and the body prefixes would silently stop firing. TsAccept becoming Completed also needs a look. If Completed means "transfer finished" rather than "user accepted", the own-side title and the thumbnail logic could fire for different records than before. The same applies to ShareFile becoming WorkGroupAddFile, and to the two offline-file accept types. I'll check where these values are set and confirm each new member is the one now assigned in those situations.

Several behaviours should not change. The sender comparison still uses FromBareStr only in the one-to-one scene and ToBareStr otherwise. The department and work-group binds still pass the entity's bare JID as the second filter, with an empty contact and a null sender. The single-argument overload still keeps the department, sender, dates and find text from the previous call. Nothing else in the file should change, and the comments that describe these rules stay accurate. I'll also search the file for any remaining old names so none are left in code paths I haven't read closely.

A test should pin down several cases. Selecting a contact binds the one-to-one scene with all other filters cleared and the sender null. Selecting a department or work group binds their scenes with that JID. A System-scene Announcement renders the title prefix, and an Rtf-less System message uses the second title resource. A ReceiveFileMessage with Completed status gets the thumbnail and link, while a sent one with the same status does not. A WorkGroupAddFile custom message goes to DisplayShareFileInfo. The offline accept success and refused types both set the "me" flag.